The save key for redeemed promotion codes is spelled out as the literal "UnlockedPromotionCodes" in two places in PromotionItemUnlocker, once for loading and once for saving. If one copy is edited or mistyped, redeemed codes stop persisting without any error. Both should refer to a single shared definition.

The PromotionItemUnlocker constructor reads the redeemed container GUIDs through LoadGameSettingsDataWithKey, using the string "UnlockedPromotionCodes" with an empty list as the default. The save path calls SaveGameSettingValue with the same string typed out again. Nothing ties the two strings together. A typo in either one would make the load miss the saved data and quietly return the empty default, so players would lose their redemptions. Elsewhere the progression keys "GameVersion" and "SaveFileVersion" are being moved onto PlayerProgressionKeys constants in the same way.

This is a game settings key, not a progression key, so I'm defining it on SaveLoadManager as c_strUnlockedPromotionContainerGUIDs, next to the settings load and save methods, rather than on PlayerProgressionKeys. The constant's value must stay exactly "UnlockedPromotionCodes", or existing saves won't be found even though the name now says "container GUIDs". A test should save a GUID, reload the unlocker, and check that it is still marked as redeemed.